When more than one tracked device drops to low battery at about the same time, the low-battery notifications can show the wrong device name, with several alerts naming the same device. Each notification should name the device it is about.

Today the low-battery check writes the device's friendlyName into the title of lowBatteryNotificationMessage, a single object shared by every alert. It then queues that same object through XSTools.ExecuteOnMainThread, so the notification is sent later, on the main thread. If a second device hits low battery before that queued action runs, the title is overwritten. Both queued actions then send one object carrying the last name written. Setting the title inside the lambda would not help, because the lambda would still send the shared instance.

Each alert needs its own copy. I'll deep-copy the template by serializing it with Newtonsoft and deserializing it into a new NotificationObject, then set the title on that copy and send the copy. A JSON round-trip keeps every field the template carries without listing them by hand. It probably drops any member that Newtonsoft does not serialize, so that is worth checking. A test should pin down that two devices going low together produce two notifications with distinct titles, and that the shared template's title stays unchanged.